The privacy policy popup no longer compiles against the current window ID enum. It still refers to window IDs and a "no window" value by names that the enum no longer uses. Those names need to match the enum's current naming, so the popup opens, closes and registers with the window manager under the right ID. The other windows are being moved onto the same names at the same time.

CPrivacyPolicyWindow calls the window manager in four places. On back or close it calls DestroyDynamicWindow. When it becomes active it calls AddDisplayWindow. When it is deactivated it calls PopDisplayStack. Each call passes EWINDOW_ID.PrivacyPolicy or EWINDOW_ID.Empty. The sibling windows are moving to suffixed IDs such as TermsOfServiceWindow and OptionWindow, and to a single NONE sentinel in place of the mixed Empty and None. So the enum probably now uses the "...Window" naming, and the old member names no longer resolve here.

The fix is to reference PrivacyPolicyWindow and NONE. I won't add aliases to the enum for the old names, because that would keep two spellings alive while every other window moves to one. The dynamic window is created in COptionWindow.OnPolicy under PrivacyPolicyWindow, so DestroyDynamicWindow must use the same ID, or the instance won't be found and destroyed. The isOpenPopup guard logic stays as is. A check should confirm that opening the popup from the options screen and then closing it by button or back destroys it and pops the display stack.